Two defects affect the actuator selection combos. First, the stroke list query breaks or filters wrongly when the machine's regional settings use a comma as the decimal separator, because the minimum stroke value is then written into the SQL with a comma. Second, when the spring-number filter turns out empty, the spring list still shows rows from an earlier selection instead of nothing. Users in any locale need correct stroke lists, and they must never see stale spring options that don't match their current choices.

In the stroke lookup, both branches build the SQL by concatenating dMinStrokeId straight into the string. For iActMake == 2 it goes into the ActStroke >= comparison together with ActModelId, and otherwise into the ActSizeId branch that also allows ActStroke = -1. Implicit double-to-string conversion uses the current culture, so on a German or French system a value like 1.5 turns into "1,5". The SQL then fails to parse, or the comma is read as a separator. I'll format the value with CultureInfo.InvariantCulture in both places. Switching to parameterised queries would be cleaner, but the rest of the query building here is plain string concatenation with sFilterStmt, so I keep the change small. Integer ids such as iActSizeId don't have this problem.

For the spring combo, the existing comment already admits that when sFilterStmt is empty no query runs and dt keeps whatever an earlier call left in it. The combo then gets bound to stale rows. I'll clear dt before the filter check, guarding against null since dt may not have been created yet. Clearing is better than making a new table because whatever dt is bound to, or its column schema, probably stays valid. I need to update the comment so it matches the new behaviour.

Tests should do two things. Under a comma-decimal culture, build the stroke query and check it contains a dot decimal in both branches. Then call the spring loader once with a filter and once without, and check that the second call leaves dt empty.